The JSON serializer can only read values out of a parsed object. It cannot build an object and give it back as text, so anything that wants to save itself as JSON, such as level triggers with their condition and action, has nowhere to write. Reading is also too thin for the game's data file. There is no way to walk an object's keys, get at a nested object like a level's start values or weather, or read plain values out of an array. Loading a resource text file straight into an unserializable target should also be a single call.

Today JsonSerializer wraps one JSONNode and only reads from it. It has getters that fall back to a default, an Array wrapper with size and getItem, and a contains(key) check. There is no constructor that starts from an empty object and nothing that sets a field. The data model needs to iterate "startValues" by name and read "weather" as a sub-object, and the reader offers neither. JSONNode is gaining newObject, newArray, newValue, setField, addItem and getKeys, so the writer side can sit on top of those rather than building its own tree.

I'll add a parameterless constructor over JSONNode.newObject() and a serialize() that returns myRoot.ToString(). I still need to confirm that JSONNode's ToString writes proper JSON text, with strings quoted and escaped and numbers left bare. The add overloads cover string, Str, int, float and bool. Strings are marked as strings. Numbers and booleans are stored as their text with the string flag off, so they come back as literals. Ints and floats are formatted with CultureInfo.InvariantCulture so a comma-decimal locale can't corrupt the file, and floats use "R" so they round-trip. The Str overload maps null to a null string, which should come out as JSON null. addArray returns the existing Array wrapper, and Array.addItem appends a fresh object and returns its writer. That way nested writing reuses the same API instead of exposing JSONNode. setField keeps the first position of a key and replaces its value on a repeat add, so key order stays stable.

For reading, getKeys returns a copy of the keys in file order. getObject returns null when the key is missing or isn't an object, matching how the other getters treat absence. Array.getValue gives the plain text at an index. unSerializeAsText wraps createFromTextFile with the path made into a Str. I'm dropping contains. getObject and getKeys cover what the new callers need, but every existing caller of contains must be found and moved over before this builds.

Tests should check several things. A written object serializes and parses back with the same values and key order. A float such as 0.1 written under a comma-decimal culture still reads back as 0.1. Writing the same key twice keeps one entry with the last value. A null string is written as null. getObject gives null for a plain value. getKeys on a nested object lists its keys in file order.